The helper names in the list-buttons device base class are confusing. ObjTypeOfOwner, DeviceOfOwner, OwnerOfOwner and OwnerOfItemType suggest relationships that don't exist, and two of them return the same device. The helpers should have clear names that match the getDevice/getOwner style used elsewhere in the SDK, so subclasses are easier to read and maintain.

Right now the base class exposes four protected helpers. ObjTypeOfOwner returns GetType().Name, which is the subclass's own type, not the owner's. DeviceOfOwner and OwnerOfItemType both return the same device field. OwnerOfOwner just returns owner. The interlock list subclass uses all of them in newList and setMode: the type name and device name for console output, then the owner and the device's coverType to build the CPLLCSDKExtensionUIListInterlock. I'm renaming them to typeName, getDevice and getOwner, and I'm dropping OwnerOfItemType because it duplicates getDevice. Reading coverType through getDevice gives the same value as before. Other SDK classes already use getDevice() and getOwner(), so matching that convention is better than inventing new descriptive names.

This is a rename only, so behaviour and console text stay the same. The methods are protected, so only subclasses can break. Every other subclass of this base that calls the old names still needs checking and updating, or it won't compile. A compile of all derived device classes is the real check. A test could also assert that the newList console message still starts with the concrete type name.